The drawback-rate import keeps going after an upload batch fails and still reports rows as uploaded. When anything goes wrong before the sheet has been read, the Excel process is left running in the background. A failed upload should stop the import and show an error message rather than report progress. Excel should always be closed when the import fails.

Right now the method starts an Excel Application, opens the workbook, reads the sheet into memory and calls Excel.Quit() before the upload phase. It then sends rows through Import_HSCode_Drawback, either in batches of ten or as a single row, and calls CreatMsg with an "已经上传 … 条" message after each call. The return value of Import_HSCode_Drawback is ignored. It probably returns a bool indicating success, and that needs a check. So a rejected batch still counts as uploaded, and the loop moves on. Also, if an exception is thrown while opening or reading the workbook, the catch block only logs ex.Message and "Error". Excel.Quit() never runs, so the process is orphaned.

I'll check the result of both call sites and throw on failure. That sends control into the existing catch, which already reports the message and "Error". This avoids adding a second error-reporting path. For cleanup I'll track whether Quit has already run with a local flag, set immediately after the existing Quit call. The catch quits Excel only when the flag is false, so Quit is never called twice after a failure in the upload phase. A finally block would also work, but the normal path already quits early on purpose, so the flag keeps that behaviour. Tests should cover three things: a false return stops the loop with no further progress message, a read failure closes Excel, and an upload failure does not call Quit again.